The GDI object cache in ProppFrexx.UI.Utils can hand back the wrong pen, font or gradient brush. Lookups are keyed only by a hash XOR-ed together from the constructor arguments, so two different argument sets can land on the same key. When that happens, the caller silently gets an object with another colour, width, style, size or rectangle, and drawing comes out wrong. I want each cached lookup to return an object that truly matches the requested arguments. A collision should never produce a wrong object or an exception, and clearing the cache should still reset everything.

Today each cached creator builds a long key by XOR-ing the hash codes of its arguments, such as color and width for a pen, or rect, colors and mode for a linear gradient brush. It then calls TryGetValue on the matching dictionary: dictColorPens, dictFonts, dictLinearGradientBrushes and so on. A hit is returned as-is. A miss creates the object, adds it with Add, and appends it to arrObjects so it can be disposed later.

The flaw is that XOR of hash codes is a weak key. Different argument sets collide readily. Swapped colors in a gradient give the same XOR, and so do values whose hash bits cancel. Several pen overloads also share dictColorPens with different argument shapes, so a three-argument pen can collide with a two-argument one. On a collision the lookup trusts the key alone and returns an object built for other arguments. That is a silent rendering bug.

Changing the key to a tuple or a composite struct per dictionary would be cleaner. But every dictionary is typed Dictionary<long, …> and the hashing code is spread across many overloads, so that would be a wide restructuring. Instead I keep the hash keys and record the exact arguments each cached object was built from, in a side map from the object to an object[]. A lookup then counts as a hit only if the stored arguments match the requested ones element by element, using object.Equals, and the lengths are equal. The length check handles the pen overloads with different arity that share one dictionary. On a mismatch I build a fresh object and overwrite the dictionary slot with the indexer instead of Add, because Add would throw on the existing key. The displaced object stays in arrObjects, so it is still disposed with the rest; the slot simply points at the newest one. Two colliding argument sets used alternately will thrash and keep adding objects. That is correct but wasteful, and it should be rare.

For fonts built from a FontFamily or from an existing Font, I store descriptive values rather than the reference-type arguments: the family name, and for the derived font its name, size, unit, GDI charset and vertical flag plus the style. This way equality is by value rather than by object identity. Boxed Color, Rectangle, Point, enums and floats all compare by value through object.Equals, which is what I need.

The side map has to be cleared alongside the other dictionaries in the existing clear routine. Otherwise it would keep references to disposed objects and grow without bound. It is keyed by the cached object itself, so a replaced object's entry lingers until the next clear; that is acceptable. The gradient overloads beyond the point-based one, such as the PointF variants and the path-gradient brushes, probably have the same pattern and still need a look at whether they should get the same guard.

A test should pick two argument sets that produce the same XOR key, for example a linear gradient with color1 and color2 swapped. It should check that the two returned brushes differ and that each carries its requested colors. It should also check that a repeated identical request returns the same instance, that nothing throws on the collision, and that clearing the cache empties the argument map as well.